GroupLogic does not build. Its methods pass trace-level arguments ("traceLevel" of "1" or "2") to Logger.TraceEnter/TraceLeave that are not declared anywhere, and TRYear probably resolves ambiguously. The class needs to compile again without any change to what it traces.

The methods in GroupLogic call Logger.TraceEnter and TraceLeave with a set of trace-level pairs, but the class declares nothing for them. They also name TRYear, which probably collides with a same-named type from another imported namespace. The sibling files are getting using aliases that pin entity names to RenveFen.Framework.Model.Entities, and this looks like the same clash. So I'll alias TRYear the same way the file already aliases Group and Company, instead of fully qualifying every use.

For the levels, I'll add two static readonly arrays of Tuple<string, string>: one holding ("traceLevel", "1") and one holding ("traceLevel", "2"). Building the tuple at each call site would repeat the literal and allocate on every call. Shared arrays have a catch, though: their contents are mutable and shared. I still need to check that the Logger never writes into the array it receives.

A test should check that GroupLogic compiles, that TRYear binds to the entity type, and that traced group methods log the expected level.